The token-replacement helper in the dispatcher stores its regex in a variable called `ready`, which says nothing about what it matches. This is part of a readability cleanup across the printer code. Readers should be able to tell from the name that the regex finds `{dict:Name}` tokens, and the behaviour must stay exactly the same.

`ReplaceHtml` builds a regex for `{dict:Name}` tokens, where the name is letters, digits or underscores. It loops over every match and swaps each whole token for `Dict.Singleton[Name]`. The variable holding that regex is named `ready`, which is misleading. Other files in this sweep get the same treatment: `supportedPatter` becomes `languageFilePattern`, `o` becomes `controlPoints` or `data`, and `suggestes` becomes `suggestions`. I'll rename it to `dictToken`, since it mirrors the comment and the pattern.

This is a pure rename within one method. The pattern, the loop and the replacement are untouched, so nothing else needs to change. I'm not pulling the regex out into a static field or switching to `Regex.Replace` with an evaluator, because that would change more than a naming cleanup should. A test only needs to confirm that known tokens in page content still resolve through `Dict.Singleton` as before.